The AI pricing code in this file has explicit numeric casts that add nothing: a double constant written with a cast, and casts to double on operands that are already promoted by the arithmetic around them. They make the greed, turn-position and parameter-loading lines harder to read, and tooling probably flags them as redundant. I want these expressions tidied so they read naturally, while every computed value stays exactly the same. The AI's bidding must not change.

Today `bestValueDelta` starts from a literal cast to double. The greed coefficient casts the player's `Gold` to double before dividing it by `averageGold`. `incrementPerPlayer` casts both the `PlayerOrder.IndexOf` result and `Players.Count` to double before subtracting 1.0. When the parameter file is loaded, each piece is parsed with `float.Parse` and then cast to double before it goes into `parameters`. All of these conversions happen anyway without the casts. The int literal converts exactly to double. A float widens to double when it is added to what is probably a list of double. In `Count - 1.0` the 1.0 already forces double arithmetic, so an int numerator divided by it is a floating-point division.

The one place I need to check before dropping a cast is `Gold / averageGold`. That division stays floating-point only if `averageGold` is a double, which I expect from how it is used, but I still need to confirm its declaration. If it were an integer type, removing the cast would quietly turn the greed ratio into integer division. In that case I would keep the cast there.

I am not changing the surrounding logic. The `GOLD_THRESHOLD` comparison, the exponent, the position and price factors, and the culture-invariant parsing all stay the same. A regression test can pin the results: the greed coefficient for the comment's example of 20 gold, average 10 and exponent 0.5 (about 1.41); `incrementPerPlayer` as 0 for the first player in `PlayerOrder` and 1 for the last; and a parsed parameter line that yields the same double values as before.